Several game scripts, this camera script among them, are hard to read. They have piled-up casts, throwaway temporaries and oddly named variables such as a vector called `__vect3__` and a lone `pos` holding -10. I want them cleaned up so the intent is obvious. Camera sizing and following must behave exactly as they do now.

In the setup code the camera stores `width = Screen.width`. It then scales the screen height to `targetWidth` and derives `initialCamSize` and `_camera.orthographicSize` as height over `pixelsToUnits`, halved. Several operands are wrapped in `(float)` casts, and the `RoundToInt` result is cast to `(int)` again for no reason. I want to drop those casts, but that is only safe if `targetWidth`, `width`, `height` and `pixelsToUnits` are float fields. The comment's example relies on this: 1920/1280*720 gives 1080, and integer division would give 720, so the camera size would come out wrong. I need to confirm those declarations first. If any of them is an int, I will declare it as float rather than keep the casts.

In the follow code, `SmoothDamp` moves the camera toward a Vector2 target, and z is then forced back to -10 using a temporary `pos`. I will write -10 straight into a copy named `position` and assign it back. The other scripts get the same treatment, for example setting only `velocity.x` instead of rebuilding the vector, so behavior stays identical. A quick check on a 1280x720 screen should still give a size of 5.4, and the camera should stay at z -10.